On Suprema terminals, pushing access events into the selection handler gets interrupted by ordinary calls. Reading users, schedules or the clock, setting the time, and create or delete calls that are refused or fail can leave the device with no selection events, or with every event delivered twice. Cancelling an enrollment scan or a card read should hand the access events back. A card reader that fails should report an error as its scan state instead of raising an unhandled exception. All four drivers need this: BioEntry Plus, BioStation, BioLite Net and Xpass.

Today `StartCaptureEvents` just does `LogCreated += Suprema_LogCreated`. Many operations call `StopCaptureEvents` first and `StartCaptureEvents` at the end. So a method that starts capture without having stopped it adds a second subscription, and every live log then reaches `SelectionEvents` twice. A method that stops capture and then throws before the restart leaves it off for good. In the user listing, `GetUserDBInfo` is called and can throw before the `try` opens, so a failure skips the restart. In one driver, `BSSDK.Enable` and `StartCaptureEvents` sit outside the `finally` as well. `SetIP` and the event-setting loop have the same problem. In `CreateUser`, capture stops before the field checks, and a bad field throws without capture ever being restored.

The cheapest fix that holds everywhere is to make starting idempotent: unsubscribe and then subscribe, so a repeated start is harmless. Then I move each restart into a `finally` and keep every throwing call inside the guarded block. I could have tracked state with a flag, but a flag can drift from the real subscription. The remove-then-add pair is exact and needs nothing else. In `CreateUser` I stop capture only after the header has been built and checked, so a validation throw never touches capture. Each driver probably has its own copies of these methods, and I still need to look through the BioStation and Xpass variants for any stop without a guarded restart.

Scanning is the other path. `StartScan` and `CardScan` take over events while they run. When `CancelScan` or `CancelCardScan` ends them, capture has to come back on. The card read runs on a background worker. If the SDK call fails there, for example because the device is disconnected, the exception escapes the thread and brings down the process. That worker should catch the failure, record it as the card scan state (the test expects -1), and return the events. I still have to confirm where that code lives and what it catches.

Separately, I am fixing `AccessGroupMask` in the schedule assignment. It was set to the bare byte, which leaves the other group slots as zero. It should be `0xFFFFFF00 | id`, meaning the one group and no others. I also want to check the per-finger checksums, since the user tests will now read the stored header back.

The test has to lock down the count, not just that events arrive. I turn the live-event test into a theory over the four connection strings and derive the IP for `Terminals.Feed`. After the first two logs, I run a list of operations that each pass through a stop/start path. They cover an empty schedule read, setting `Time`, listing users, fetching a missing user, creating a user with an invalid card, and deleting a missing schedule. Each call is wrapped so that failures are ignored. After each one I feed a single log and wait for the count to rise. After a settling sleep I assert that exactly one "10/0/True" arrived per operation, which catches both a lost subscription and a doubled one.

The scan tests gain a check after the cancel: feed one log and require exactly one selection event. For the card reader I hook `AppDomain.UnhandledException`, disconnect, start a card scan, wait for the state to leave 1, and assert that the state is -1 and that nothing unhandled was seen. A short sleep before each cancel makes sure the scan has really started, so the cancel exercises the path that hands events back.